When a command gets a bad reply and is resent, a timeout on that resend never ends the command. The command hangs in the error state instead of being reported as timed out. A timeout on the resend after a bad reply should fail the command, just as a timeout on the second try does.

In the timeout handler, a timeout first fires the " ...TimeOut" communication event. Then it branches on _CurrentCommand.CommandStatus. FirstTry resets _SendTime, moves the command to SecoundTry and resends it. SecoundTry stops _TimeOutTimer and marks the command TimeOut. FirstError, the state after a bad reply, matches neither branch. The existing comment even admits this. So a resend after a bad reply that then gets no answer is never concluded, and the command probably sits there blocking whatever comes next.

The simplest fix is to treat FirstError the same as SecoundTry in the give-up branch. That still allows only one resend per command. I don't want FirstError to fall into the resend branch, because that would allow a third transmission. I also update the comment. A test should put a command in FirstError, let the timer expire, and check that the status becomes TimeOut and the timer stops. It should also confirm that FirstTry still resends once.